Several local variable names in the game code are misleading, misspelled or meaningless: screen versus viewport coordinates, a camera labelled as the main one, and names like pos1, fijVec and hik. These names should describe what each value actually holds, so the code is easier to read and maintain, with no change in behavior.

In this effect's update, the result of WorldToViewportPoint is stored in a variable called screenPos, yet it holds viewport coordinates. Only its z is read, to hide the root while the target is behind the player camera. In GetTargetScreenPosition, the camera taken from this.canvas.worldCamera is called mainCamera, which invites confusion with the player camera used on the line right after it. I'm renaming them to viewportPos and canvasCamera. The canvas camera name matches the name-label code, which already uses canvasCamera and, in the same sweep, has its pos1 renamed to screenPos.

These are purely local renames. The z > 0 check, the zeroed z before ScreenToWorldPoint, and the returned value all stay the same. The same pass fixes other unclear or misspelled locals elsewhere, such as platerCam, fijVec, hik, get and test. Because nothing observable changes, there is nothing new for a test to pin down. A compile plus a quick check that the effect still hides behind the camera should be enough.